Two problems in the respawn mod. First, on systems whose locale writes decimals with a comma, such as German, the respawn areas in the INI file are read wrongly. A value like "1000.5, 1000 > 1200, 1200" gets misparsed, or the area gets lost. The file format should read the same on every machine. Second, if a respawn area lies over water, the ground height never comes back non-zero. Reincarnation then never finishes and the game hangs. It should give up after a while and place the player anyway.

Right now Start reads each AREA_n value and splits it on '>' and then ','. It calls float.Parse with no culture, so the current culture decides the decimal separator. Under de-DE, "1000.5" does not parse as intended. The validity check only asks for one ',' anywhere in the string, so a malformed entry can get past it and fail later when coordStr is indexed. I'll pass CultureInfo.InvariantCulture to every float.Parse. The INI format is a file contract, not user-facing display, so it should not depend on the locale. I'll also tighten the guard to require at least three comma-separated parts, since a valid value has one comma on each side of '>'.

In the respawn loop, a ground height of zero is taken to mean terrain not yet loaded. So `while (endPos.Z == 0)` redraws the rectangle and queries World.GetGroundHeight again. Over open water that height probably stays zero for good, and the loop never exits. I'll add a frame counter and stop after 300 iterations. After that the player keeps Z of zero, which is acceptable at sea level. A time-based cutoff would also work, but counting iterations is simpler and deterministic under test.

The tests should set CurrentCulture to de-DE and use a decimal coordinate in an area. That pins down that the area still loads and gets chosen. A new test should put an area over water and assert that Die returns with Z equal to zero. It should also check the fade rectangle's final drawn alpha, so we know the loop ended and the rest of the sequence ran.